Finishing a level always unlocks one more level, even when that level has already been beaten before. Replaying an old level, or restarting and finishing again, pushes LevelOpen forward and opens levels the player never earned. Completing a level should unlock the next level only the first time.

Right now, when the truck reaches the stop, CollisionDetection shows Dialog_TaskComplete. On any scene other than 9, the free drive scene, it also adds one to PlayerPrefs LevelOpen. It never checks whether the next level is already open. So replaying level 1 over and over keeps raising the count, and LevelSelection's clamp above 5 only hides the overflow at the top. Level1 is scene 4, so a level in scene s is level s−3, and the level after it is s−2. I'll add one only while LevelOpen < loadedLevel−2. That makes the unlock idempotent and ties it to the scene actually played, instead of deduplicating some other way. Scene 9 stays excluded.

Finishing the last level now sets LevelOpen to 6 and nothing higher. The clamp in LevelSelection is still needed, but its comment should say this instead of claiming every pass adds 1. The test should finish level 1, restart, and finish it again, then assert LevelOpen is 2, not 3. After Next loads scene 5 and that level is finished, it should assert LevelOpen is 3. This pins down both the single increment and the move forward to the next level.